The generated Dexterity wrapper methods use meaningless local names such as param0, temp and p1 for the return slot and marshalled arguments. That makes the wrappers hard to read and debug. The locals should be named after their role or the parameter they carry.

The function wrapper here seeds a Field<bool> with false and places it in arguments[0] as the return slot, with ProductId in arguments[1]. It then calls WrappedScript.Invoke(arguments, 0). Afterward it copies arguments[0].Value back into the field unless the field is anchored, and returns it. All of that is fine. The only problem is that the local is called param0, which suggests an input parameter rather than the function's result. I'll rename it returnValue and leave the seeding, the anchored check and the cast exactly as they are.

This is a pure rename, so behaviour must not change. The naming scheme needs to be consistent across the sibling wrappers too. In the int and short function wrappers the return slot also becomes returnValue. In the procedure Invoke overloads the locals become an l-prefixed parameter name, such as lEncrypted, and the handler cast in FireInvokeEvent becomes typedHandler. The remaining wrappers probably need the same treatment. Existing tests should still pass unchanged: an unset result still yields false, and an anchored field is still not overwritten.